The updater only works on Windows. It unpacks update packages into a fixed folder on the C: drive and builds every path with backslashes, so on Linux it finds none of the package files it has just unpacked. The update log also has gaps. Nothing confirms that unpacking succeeded, and the table-data step reports "更新表结构成功！", the same message as the schema step. The updater should run the whole sample package on Linux as well as on Windows. Each step should log its own accurate result, so an automated test can follow the run from the log.

Today `UpdateManager` sets `m_UpdateTempFolder` to a literal `C:\LeopardUpdate\Temp`. Every file it opens is built with `string.Format` templates joined by backslashes. That covers `TableSchema.cfg`, `TableData.cfg` and `ProgramFile.cfg`, each schema or data SQL file under its subfolder, and the source and target of each program file copy. On Linux a backslash is an ordinary filename character, so `File.Exists` fails on all of them. `IsUnderFolder` appends `\` to the folder before calling `Path.GetFullPath`, so its prefix check breaks in the same way. The package path is split on `LastIndexOf('\\')`, and on Linux that split finds nothing.

For the temp folder I use `Path.Combine(Path.GetTempPath(), "LeopardUpdate", "Temp")`. That gives a writable location on any system without assuming a drive letter. It also changes where Windows unpacks the package, now under the user's temp directory instead of the C: drive root. I think that is acceptable, and arguably better, because the root of C: may not be writable. The unpacking and cleanup code probably take this folder as their target, so they should follow it without further edits. I still want to check that no other code refers to the old literal.

For the many formatted paths, the cleaner fix would be to rewrite each one with `Path.Combine`. I'm choosing to keep each format string and append `.Replace('\\', Path.DirectorySeparatorChar)` instead. That keeps each change to one line and leaves the templates readable next to the originals. It also does something `Path.Combine` would not: file object names read from the cfg files were probably written on Windows with backslashes in subpaths, and the replace converts those too. On Windows the replace does nothing, so existing behaviour there stays the same. Some `IsUnderFolder` calls still pass a backslash-joined folder string. Because I put the replace inside `IsUnderFolder` on the root, those calls work without being touched. The `path` argument is already normalised by the time it arrives. The package path split switches to `Path.DirectorySeparatorChar`.

Two edge cases come with this approach. A package path that uses the other separator would not split and would fall into the existing `li_loc <= 0` failure. That is the same outcome as before, now applied per platform. `IsUnderFolder` still compares with `OrdinalIgnoreCase`. On a case-sensitive file system that is looser than the system itself, but it doesn't stop the sample update from working, so I'm leaving it alone.

The log needs two fixes. After a successful unpack I add `OnSendLog("解压更新包成功！")`, so the unpack step reports itself like the other steps do. The table-data step currently ends with "更新表结构成功！", a copy of the schema message, which makes the two steps look the same in the log. It should say "更新表数据成功！". The window clears the log at each step, so the test has to record every state the log box passes through to check each message.

The test should run the sample rar through the update window against a throwaway MariaDB database. It should check the log for the unpack message, for "执行SQL文件[UPD_Sample.sql]" followed by each of the schema and data success messages, and for the program file copy followed by "更新程序成功！". It should end on "更新完毕！", find the inserted row in `UPD_Sample`, and find the copied file in the application folder. A second case should point at a missing package and at a broken one, and expect "解包失败" in the log.